The report grid fails on rows whose numeric cells are still empty. When I finish editing Quantity on a row that has no Rate or Conversion Factor yet, the item amount and unit quantities should be worked out with the empty cells counted as zero. Instead, the empty database value fails to convert. Clearing Quantity should also reset the unit quantity to zero. A blank percentage cell should pass validation, while a blank conversion factor must still be refused. Deleting an unsaved row that has no detail id should leave the deleted-ids list empty.

Right now the end-edit handlers that recompute amounts and unit quantities read Quantity, Rate and ConversionFactor with a plain System.Convert.ToDecimal on the cell value. A freshly added row carries DBNull in those cells, and Convert.ToDecimal(DBNull.Value) throws. It does not return zero. The handlers sit inside try blocks, so the error is probably caught and reported, and ItemAmount, UnitQuantity and AlternateUnitQuantity never get the values the user expects. The same unguarded conversion appears in the begin-edit check that blocks hand-editing ItemAmount when Rate is above zero, and in the validation branch that looks at Quantity for ItemAmount. A row with no Rate or Quantity yet trips those too.

The fix is to treat DBNull as decimal.Zero wherever these cells are read. That matches the business meaning: an empty quantity or rate contributes nothing. For the two guard conditions I add a DBNull check ahead of the conversion instead of substituting zero. Zero fails the "greater than zero" test anyway, so the outcome is the same, and the short-circuit avoids the conversion entirely. I could change the table's column defaults to zero or coerce values on row add, but users may legitimately clear a cell. The handlers have to cope with DBNull at the point they read it.

Edge cases are these. With TransactionMode "U" and no conversion factor, UnitQuantity should equal Quantity and AlternateUnitQuantity should be zero. Clearing Quantity after it was set must drive UnitQuantity back to zero, not leave the old value. On validation, a percentage-rule column such as Discount left empty must not produce a percentage error. ConversionFactor left empty still has to be refused, the same way an explicit zero is. Deleting a row whose DetailId is DBNull must not add anything to DeletedIds. An unsaved row has nothing to delete on the server.

The entry grid tests in the other test file need a shared helper to raise OnCellValidating with given text, because Mono does not run validation for a plain text cell edit. I reuse that helper from the report grid's test subclass. The subclass also needs hooks for end edit, user deleting a row, and showing an editor. I should still check whether the report grid routes these events through the same handler code as the entry grid, or through its own copy that needs the same guards.

The test builds a column table the way the grid expects: DECIMAL for the amounts, INT for the ids, NVARCHAR for TransactionMode. It then sets Discount's ValidateEntry to "Percentage" and adds one row with only ItemMasterId, Quantity 3 and mode "U". It should pin down that ending the Quantity edit yields 0, 3 and 0 for ItemAmount, UnitQuantity and AlternateUnitQuantity, and that clearing Quantity yields a UnitQuantity of 0. It should also check that an empty Discount validates, an empty ConversionFactor does not, and DeletedIds stays an empty string after the delete.